The report export fails completely whenever a ledger's State_Id is null or has no matching row in States, because the lookup throws. Such records should still be exported, with an empty state name and code, so that one bad ledger doesn't block the whole report.

Inside the loop over VReports, each record looks up its state with States.Where(o => o.Id == rec.StateId).FirstOrDefault() and then reads Name and GSTCode from the result. If StateId is null or points to a missing state, FirstOrDefault returns null. Reading Name then throws a null reference exception, and the whole export aborts. I want unmatched records to still go through. I also want to leave the credit-note negation that follows untouched.

The smallest fix keeps the current lookup as it is and null-coalesces its result to a fresh BusinessLogic.Models.State. Name and GSTCode then take whatever defaults State gives them, which is probably null unless the model sets something. I prefer this to skipping the record, because skipping would quietly drop amounts from any sums over VReports. The query still runs twice per record; I can cache it, but that is not needed for this fix. A test should cover a record with a null StateId and one whose StateId has no match. Both should come through without an exception and with empty or default name and code. A record whose state matches should keep its real values.